Three problems in the graph editor window. Exporting the canvas as an image quietly rewrites the drawing's stored file name to the bare name, so the folder is lost and later saves and the on-canvas label are affected. A background image loaded from disk can fail to paint after loading, because it depends on a file stream that is already closed. The "Show line number" menu item does nothing when clicked. Exporting should leave the stored name alone, background images should keep painting, and the menu item should toggle line numbers.

In the image export handler the code builds a FileInfo from agraphCanvasControl.FileName, takes its Name, strips the extension with string.Replace and writes the result back to the control before using it for the dialog. The control's FileName now holds the name without its extension but with its folder, so writing the bare name back drops the folder as a side effect of exporting. Replace is also fragile, because it removes the extension text wherever it appears in the name. The fix is to stop assigning to the control at all and seed saveDialog.FileName with new FileInfo(FileName).Name. Since the stored value has no extension, that gives the bare name. One edge case: a name that itself contains a dot will keep that part, which is what I want. A test should check that FileName is unchanged after the export dialog runs.

The background loader calls Image.FromStream and then closes imageStream. GDI+ needs the source stream for as long as the image lives, so drawing it later can fail. Keeping the stream open would tie up the file. Wrapping the result in new Bitmap(...) makes a copy that does not depend on the stream, so closing it is fine. A test should load an image from a file and paint the canvas afterwards. Finally, showLineNumberToolStripMenuItem has no Click handler. I'll wire it to MainToolBarShowLineNr_Click, which is probably the toolbar's existing handler, so both controls behave the same. A test should click the menu item and check that line numbers toggle.